The exam and question tests in the company area build their POST bodies by hand. They list hidden fields such as `Exam_ID=0`, `ExamScore_Exam_Ref`, `QuestionCategory_Department_Ref`, `OldPicture` and `returnUrl`, and fill defaults like top-of-score and type themselves. So the tests never check that the rendered pages carry the right form actions and hidden values. A broken form would still pass, and every field change means editing long argument lists.

These tests should instead load the real page, submit the form found there with only the fields a user would change, and assert on the page that comes back.

Today each registration step in these tests posts directly to a controller URL with a fully hand-written field list. For exams that means `Exam_ID` set to `0`. For scores it means `ExamScore_Exam_Ref`, `ExamScore_TopOfScore` of `100`, `ExamScore_Type` of `0` and a `returnUrl` of `/Company/Exam`. The question edit step re-sends the category reference, the type and `OldPicture`. Because of this the tests check the controllers but not the forms. If a view dropped the hidden exam reference, rendered the wrong action, or lost the `OldPicture` field on edit, these tests would still go green.

I want each step to go through the page the way a browser does. That means fetching the listing or data page, finding the form whose action ends with a given path such as `/Score/Register` or `/Option/Register`, and keeping its hidden and default values. Only the visible fields the scenario cares about get overridden. A `Send(page, actionSuffix, fields...)` style call on the signed-in user fits this. I still need to check whether such a helper already exists with these semantics or has to be written in the test support code.

The main edge case is pages holding several forms with the same action. The question page renders an option form and an edit form for every question, so matching on the action alone is ambiguous. I'll let a field name prefixed with `=` mean "select the form whose existing value for this field equals this". That marks `=QuestionOption_Question_Ref` and `=Question_ID` as selectors rather than overrides. Any other field name overrides whatever value the form holds. Without this the test could quietly submit against a different question.

Several assertions get stronger as a side effect. The question edit no longer passes `OldPicture`, so the existing check that `Question_Picture` is unchanged now proves the edit form carries the old picture. The score registrations no longer pass top-of-score or type, so they depend on the form's defaults. The exam registration no longer sends an ID of zero. The department and analyze steps can assert directly on the response that follows the redirect, since it should be the same data page, instead of issuing a separate `Get`. The duplicate-calc-parameter case still has to surface "پارامتر محاسباتی قبلاً استفاده شده است." in the response. For that to work, the submission has to follow the form's own `returnUrl`, or the error page, back to readable HTML.

The multipart question upload stays a hand-built `MultipartFormDataContent` post. A file field does not fit a simple name/value form fill, and that step only needs to prove the picture path is stored with the current year.

After the move, the tests should pin down several things. The exam and its two scores register with only name, pass/fail scores, calc sign and number supplied. A third score reusing parameter `01` is refused with the same message, and reordering still works. The department and analyze rows appear on their data pages after submission, and deleting the exam is still blocked by the dependent records. On the question page, the category, option and edit forms are found and submitted correctly. The edited text shows up, the picture is unchanged, and deleting the category is still refused.